The pointer handlers in UIHoverCode and the related hover scripts name their PointerEventData parameter `self`. That reads as if it were the component itself and hides what the argument is. Rename it to something descriptive so the handlers are clearer and consistent across the UI scripts, with no change in behaviour.

UIHoverCode implements IPointerEnterHandler and IPointerExitHandler. OnPointerEnter and OnPointerExit both take a PointerEventData argument named `self`. Neither body uses the argument. They only toggle GlobalResources.canInteractWithWorld and check GlobalResources.canInteractUI. Calling it `self` is misleading, because it suggests a reference to this MonoBehaviour, which C# would call `this`. I'm renaming it to `eventData`, the conventional name for Unity's event-system callbacks. That also makes it obvious the value is pointer event information if someone later wants the position or button.

The interfaces fix the method names and signatures, and Unity dispatches through the interface rather than by parameter name. So only the parameter name changes and the bodies stay exactly as they are. Because the argument is unused, no references inside the methods need updating. The same rename applies to uiSubTextModifierScript, and probably other hover scripts that copied the pattern should get it too for consistency. Since behaviour is meant to stay identical, a test would only need to confirm that hovering still clears and restores canInteractWithWorld.